Warnings in this IR manager code are raised with bare numeric message IDs such as 2007, 3005 and 4003. Nobody can tell which message a call shows without looking the number up. Each warning call should name the message it displays, in line with the rest of the Core code.

Right now IRManager calls context.ShowWarning with magic numbers. It passes 2007 when the downloaded content is null or when XFile.WriteFile fails to write Global.SystemDatabaseFile. It passes 3005 with the EIR error text when a row's "Success" flag is false. It passes 4003 in the catch block of UpdateIR. The same move to named resource entries is being made across the other BL, DAL and screen code. The names are FailUpdateIRDB, InvalidConfiguration and NoNetwork under CoreRes.String. I want to use those names here so the meaning sits at the call site and stays consistent with the rest.

The mapping has to be exact. Each name must resolve to the same text the old number produced. That includes the format argument for InvalidConfiguration, which still takes the error string. I also need to check that a ShowWarning overload accepting a CoreRes.String value plus params exists. If the numeric overload is still around, stale calls elsewhere would keep compiling and slip through unnoticed. A test should confirm that each failure path still returns false and shows the same message text as before.